Ribbon labels containing XML-special characters break ribbon generation: a label such as "Mail & Calendar" goes into the ribbon XML unchanged, which makes the markup invalid. Add-in authors should be able to use any text in labels and other attributes and see it displayed exactly as written.

The ribbon XML builder writes attribute values exactly as they are, and a comment even says so. It does this in two places: where an element's own attributes are written and again in a second attribute loop further down. A value with an ampersand, quote or angle bracket therefore produces XML that Office probably rejects, so the whole ribbon fails to load. Authors should not have to pre-escape their labels, so both places should wrap each value in System.Security.SecurityElement.Escape. Convert.ToString keeps non-string values such as booleans written as text, much as Append(object) did before.

I'm extending the Outlook sample so it covers this. The Explorer ribbon group gains a dropDown whose item has the label "Mail & Calendar", added next to the existing mapped buttons. The check is that the ribbon loads and shows the ampersand literally. Nested items matter here because they may go through the second code path.